Reading the last operation time fails on MySQL. The method that takes a table name (GetLastOperTime_NoBossID), and a similar read further down, expect a string. MySQL returns a DateTime, so the read throws an invalid-cast error. Both SQLite and MySQL should work.

Today GetLastOperTime_NoBossID checks the table name and puts it into the SQL text. It reads the first column, returns DateTime.MinValue when the value is NULL, and otherwise casts dr[0] to string before DateTime.Parse. A second read lower in the file follows the same pattern. The hard cast holds only when the provider hands back text, as SQLite does. MySQL's provider probably returns a boxed DateTime, so the cast throws before parsing starts.

The smallest fix is to replace the hard cast with Convert.ToString in both places and keep DateTime.Parse. That way both providers go through text. A DateTime becomes text under the current culture and is parsed back under the same culture, so the round trip should hold, although sub-second precision is lost. I could branch on the value's type and skip the parse, but keeping one path matches the existing text-based handling. I need to update the doc comment so it names both providers.

Tests should cover three cases:
- a string column value parses as before
- a DateTime column value returns the same moment
- an empty table still gives DateTime.MinValue